Logging in the AR scripts goes through a custom wrapper, PribetraDebug.Log, and not through Unity's own logger. The wrapper adds a dependency the scripts don't need, and messages from CheckLogic1 and similar scripts should appear where Unity developers expect them: the editor console and the standard player log. The wanted outcome is that every existing log message in these scripts is written through Unity's built-in logging, with the same text and at the same points in the code.

In CheckLogic1, the tracking-status handler logs a "found" banner after scheduling NewModelFound through Invoke with a 0.3 s delay. It logs a "Lost" banner after cancelling that invoke and calling NewModelLost. The update path keeps a timeDebug counter. Once the counter passes 5.0 it resets to zero and logs the X/Y/Z discrepancies, the status and rotation, the flag, and four boolean range checks against the min/max rotation and location parameters. All of these calls go to PribetraDebug.Log. The need is to drop that wrapper in favour of UnityEngine's Debug.Log.

I'm changing the call target only. The message strings, the order of the calls, the Invoke/CancelInvoke logic and the 5-second throttle all stay as they are. Debug.Log takes an object, so the bare bool arguments in the range checks still compile. The same swap is needed in CheckLogic2, 3 and 4, AnimotorOpt, RealARUICtrl, UILoadingController, testLocal, Game and probably other scripts. Debug.Log resolves to UnityEngine.Debug only where `using UnityEngine;` is present and there is no `using System.Diagnostics;`. Each file still needs a check for that ambiguity. I also need to see whether PribetraDebug did anything beyond plain logging, such as filtering or a release-build switch. If it did, removing it changes what shows up in builds.

There's little to unit-test. A play-mode check should confirm that a status change to Found or Lost writes the expected banner to the Unity console. It should also confirm that the diagnostics block writes its seven lines roughly every five seconds. Once every call site is converted, a project-wide search should show no remaining PribetraDebug references.